The test form has no way to try fetching the term-based (期別) racer results by hand. I want a button on TestMainForm that downloads one fixed term and shows how many records came back. That lets me check the period data path without running the full app.

TestMainForm already has buttons that call into BoatRaceDataAccess and report the results with MessageBox.Show. Nothing there exercises the term-results download, so I would have to go through some other route to see whether GetFantechoAsync works against the live data. I'll add a BtnKibetsu click handler in the same style. It hard-codes the term as "2504", in YYMM form where 04 means the first half and 10 the second, opens BoatRaceDataAccess in a Using block, awaits GetFantechoAsync and shows the array's Length. The designer partial also needs the BtnKibetsu control added.

The handler is an Async Sub, so I disable the button while it runs and re-enable it in Finally, which stops double clicks from starting overlapping downloads. Failures go through Program.ExceptionProcess like the other handlers. A term whose response is not an LZH archive (HTML) should then produce a handled error rather than a crash, though it is worth confirming what GetFantechoAsync actually does in that case. The form itself doesn't need its own automated test. The parsing should be pinned down in the data-access tests, where fan2504 yields three racers and the non-LZH fan2510 response is handled.